The guidance grid misbehaves when it shows a container whose column set is passed in separately, such as a plain item list. Opening a column filter throws if any item has no file reference. Choosing the reset-all-filters entry, or refreshing the items, reads the container's own columns instead of the ones on screen. Once a checklist has been shown, checklist handling keeps acting on later containers, so editing a cell elsewhere can mark checklist items. Filtering, reset, refresh and cell edits should behave correctly for whatever container is currently displayed.

Two of the problems come from the same mismatch. ShowContents takes both a container and a ColumnCollection, but the reset-all-filters branch of the filter handler and RefreshItems both go back to _itemsContainer.Columns. An ItemList shown with DefaultColumns probably has no meaningful Columns of its own, so reset clears nothing useful and refresh repopulates with the wrong columns. I will use the _columns field in both places. I still need to confirm that ShowContents stores the passed collection in _columns. That keeps the columns the user sees as the single source for filtering, which makes more sense than giving every container type a Columns property.

GetUniqueValues looks up a file reference for each item and indexes it with no check. PopulateList already skips items without one, so the filter list should skip them as well instead of failing. Its output stays the same otherwise: "(all)", the reset text, then the distinct non-empty values. While I am there, each time a filter opens another LostFocus handler is attached to filterValueList. I will detach it first so there is only ever one subscription.

ShowChecklist sets _checklist and its comment says ShowContents never clears it. That is exactly the leak. In ShowContents I will clear _checklist whenever the container being shown is not that checklist. ShowChecklist assigns _checklist before it calls ShowContents, so showing the checklist itself keeps it. The tests should show an item list with default columns that includes an item with an unknown id, and check the Category filter values. They should then select one value, call RefreshItems, and check that the filter is still applied. Next they should pick reset-all from another column and see every item return. For the checklist, a test should show the guidance afterwards, edit a Title cell, and assert that the checklist item stays unchecked.